Two bugs show up in the area overlay shape. First, a two-point shape with no outline pen crashes when it is hit-tested or clicked to start a move, instead of just not being treated as widened. Second, the TopRightToBottomLeft gradient mode renders the same angle as TopLeftToBottomRight, so the two diagonal directions look identical. Both should behave correctly.

When a shape has only two translated points, the hit test and the mouse-down handler add a line to a path and call path.Widen(this.Outline). If Outline is null, Widen throws, so a line shape with no pen breaks both hover detection and dragging. I guard each Widen call with a null check on Outline. With the guard, a bare line path that isn't widened probably won't register hits on the line itself, but the handles and the caption rectangle can still be hit. That beats crashing. Substituting a default pen is an option, but it would invent a hit width the shape doesn't have. Both call sites repeat the same logic, so both need the same fix.

Separately, the gradient-angle mapping returns 225 for both TopLeftToBottomRight and TopRightToBottomLeft. The mirrored diagonal should be 315. Tests should check that a two-point shape with a null Outline doesn't throw on hit test or mouse-down, and that the two diagonal modes give different angles, with 315 for TopRightToBottomLeft.